When a form raises an event, a data object variable's member takes its value from the control, the way ordinary variables do. Data object values should instead be read from the form variable, as folder and document values already are, so the event carries the right value.

CreateEventMember works out excludeValue from the variable type. Today only Folder and Document count, and the comment says their values come from the form variable rather than from the control. A DataObject variable falls through to the control-value path. A data object has no single control value, so the member it builds is probably wrong, and the script the forms server deploys for such forms may end up broken. The simplest fix is to add VariableType.DataObject to that same condition and widen the comment to match. The existing excludeDocumentOrFolderVariableValue parameter stays as it is, and I still need to check how it combines with excludeValue for data objects.

Related code elsewhere also changes. The mapped variable on the create-new-job form now stores its type as a string, and IncludeVariable drops array, XML, complex and record types for forms other than scan forms. A test should build and deploy forms that carry a data object variable and check that the deployed script leaves no placeholder unfilled and parses as JavaScript.